The milestone comparison in HasCompletedSameMilestones is hard to follow. One loop walks two lists of possibly different lengths, with index guards, to count completed milestones on each side. It needs to be simpler to read and maintain, and it must give exactly the same result as today, including the rule that only an exact accrued-equals-target match counts as complete.

Right now HasCompletedSameMilestones loops up to the larger of _questState.Milestones.Count and milestones.Count. At each index it checks whether that position exists in each list before testing GoalAccrued == GoalTarget, and it bumps either or both of two counters, completedMilestones and completedMilestones2. It then compares the totals. The result does not depend on position at all, since it only compares two counts, so the shared index loop and its bounds checks are needless clutter. The nearly identical counter names also make it easy to mix them up.

I'll pull the counting into a static helper that does a plain foreach over one list and returns how many milestones have accrued exactly equal to target. HasCompletedSameMilestones then just compares the helper's result for both lists. This keeps the exact-equality rule, so overshooting still does not count, and I'm moving the comment about that into the helper. Lists of different lengths and empty lists behave as before. Tests should cover lists of unequal length, an overshoot that is not counted, and equal counts where different milestones are complete.